The 泌水率比 (bleeding-rate ratio) panel in CHK_OutDase declares its ZrTextBox fields in more than one place. The block of declarations at the end of this designer partial class, for the 基准 and 受检 bleeding textboxes, probably repeats names the class already declares elsewhere, so the project may not build or may carry conflicting members. Each control should be declared exactly once, and the panel should still lay out and bind its fields as it does today. This is part of a wider tidy-up that also drops `using` directives nothing uses.

This designer file ends its InitializeComponent by setting up the 泌水率比 controls. The last lines give txb泌水率比_受检试样2 a size of 60 by 21 and TabIndex 81. After the method closes, the class declares about fifty private ZrControl.ZrTextBox fields. They run from txb泌水率比_基准一泌水1 through the 基准 groups 1 to 3, then the 受检 groups, and stop at txb泌水率比_受检试样2.

InitializeComponent still assigns to these names, including txb泌水率比_受检试样2, and I am keeping that method as it is. So the fields have to be declared somewhere in the class. My reading is that they are probably already declared in another part of this partial class, and this trailing block is a second copy. In C#, two partial declarations of one field name cause a duplicate-member error. I will confirm that before I delete anything. For each name in the block, I will search the other partial files of the class and check that a matching declaration exists with a compatible type, whether ZrTextBox or something that derives from it.

I am deleting the trailing block rather than the copy in the other file. The designer half exists to configure controls, and the class's other members and any hand-written code probably rely on the other declarations. Keeping those and dropping this tail changes the least. Renaming either set would just create two parallel sets of controls, and InitializeComponent would only set up one of them. The other choice is to move every declaration into this file. That would mean editing a file I have less reason to touch, and it gains nothing.

There is an edge case in the list itself. It stops at 受检试样2 and does not include 受检砼水2, 受检砼总量2, 受检泌水率2, or anything in a third 受检 group. If InitializeComponent uses any of those, they must already be declared somewhere, and I will check that too. The one thing to get right is that every name the method touches stays declared exactly once. None of the visible layout values change, including the Size and TabIndex shown on the last configured textbox, so the panel should look and tab the same.

The same sweep also covers several sibling files, where I am only removing `using` directives that nothing references. In CHK_OutDase these include ZrControl.ZrControls, ZrControl.Face, ZR.WitnessManage, several ZR.SystemExtendFunction sub-namespaces and BRARITOR.Sample.DataManager.Bll. I am removing the same kind of lines in CHK_WaterproolSlab and one more file. Each removal needs a rebuild. If a type was actually being resolved through one of those namespaces, the compiler will flag it, and the directive should stay. The new UcSampleInfo and UcProcessInfo controls in CHK_CarbonStructuralSteel and CHK_BetonPress belong to this same set of changes. They import only System.Drawing, System.Windows.Forms, ZrCHKFormBase and ZrControl, and they do not affect this form.

For verification, the main check is that the project compiles with no duplicate-definition errors and no new unresolved names. Beyond that, a check that builds the form and looks up a few of these controls by name, such as txb泌水率比_基准泌水率代表值 and txb泌水率比_受检试样2, would show that they exist, belong to the container, and keep their configured size and tab order. A quick manual load of the 泌水率比 page to confirm its fields still bind and save would cover the rest.